When a SPED file has more than 65,535 C100 or A100 records, the 9900 totals for their child records come out wrong or never finish. This is because the loop counter that walks those lists cannot go past that size. Large files need to be counted correctly, whatever the number of documents, so that the block 9 totals match what is written.

In the 9900 totals code, the loops that walk Registros_C100 and Registros_A100 use a ushort index, compared with Count - 1. The existing comment admits the index can only reach C100 positions up to 65535. Past that, iIndice++ wraps back to 0, while the bound is an int of 65535 or more, so the condition never turns false. The loop would probably run forever or count children more than once. An empty list is fine, because Count - 1 is -1 and the body never runs. That has to stay true with the new counter type.

The fix is to make the counter int, matching List.Count. I could instead change the loops to foreach or to a plain i < Count. But moving to int is the smallest change, and the bound stays as it is. I will trim the comment so it no longer describes the ushort limit. The same ushort loops sit in the counting code of the other SPED writer, and I will fix them there too. A test should build more than 65,535 C100 records, each with a known number of children. It should check that the loop ends and that the child 9900 counts equal the true sums. It should do the same for A100, and check that an empty list still leaves the counters unchanged.